The boss fight tests for jobs 29-34 and 46-50 each build the same arena on their own. Each keeps its own arena record, setup code and entry, touch and victory checks, and these copies have begun to differ in small ways. One opens the door by switching its collider off. The other opens it through the Door script. A fix to the shared flow has to be made twice and can be missed in one copy. The common arena and checks should exist once, on the shared boss fight base, and each suite should keep only its real differences.

Right now BossJobsATests and BossJobsDTests both derive from BossFightTest, but each has its own nested Arena class, its own StartPos, a Fight method that lays out the whole scene, an Enter check, a Touch helper and a Won check. The layout is nearly the same in both: a 4×4×4 boss box with an AudioSource and a Damagearea child that carries DamagePlayer, Block with Triggercontrol, Block2 with a Door, the two boss cameras, a Playerspawn with a FightReceiver, a tagged Player with a CharacterController standing at (0,0,-40), and a BossBattleTrigger wired to the boss, both cameras, the door and a PlayerStartPos at StartPos. Touch does the same thing in both suites, word for word, and Enter does too apart from A's clip setup.

The real differences are few. In A the boss is solid, and in D it is a trigger. A gives the intro camera a CameraLookAt on the boss. D gives the player Feet with PlayerJumpAttack. Before it runs the entry, A sets every boss clip to 2 s and loops the idle clips. A's Won also asserts that the boss object is destroyed. The door is where the copies have drifted. A leaves Block2 open with `collider.enabled = false`, and D calls `Door.Open()`. I'll use Open() for both, so the door starts in the state the Door script itself expects.

My plan is to move a single Arena class onto BossFightTest as a protected type. It gets the union of the fields: Feet from D, and Spot, Attack, Meat, Nose, Dissolve, Thrown, Extra and Bubbles from A. I'll drop A's Spawn field, because only S is ever read from the spawn object. A protected static LayArena(name, at, trigger) builds the scene, and its bool picks a solid boss or a trigger boss. StartPos moves up to the base. Away stays in each suite, because the two values mean different things: in A it is an off-map parking point, and in D it is the player's standing position, which the Feet offset still uses. Enter, Touch and Won move up as protected statics. I could have kept one Fight in the base with hooks or virtual overrides. Plain static helpers that each suite's Fight calls, followed by its own additions, fit better with how these tests are already written, which is all statics.

Won needs one adjustment. D seems to have fights where the health script never reopens the door, so I'll give Won a `door` flag that defaults to true and assert `Assert.NotEqual(door, Block2.collider.enabled)`. With the default, the collider has to be off, meaning the door is open. With false, the collider has to stay on. The boss-is-gone check only makes sense in A, so it moves into a small Gone wrapper there. The clip timing setup becomes EnterWithClips, which calls the shared Enter. Every A test that called Enter or Won switches to these wrappers.

One thing to check is D's Damagearea. It used D's own Hurts helper, and LayArena builds the area directly with Box, reparents it and adds DamagePlayer. Hurts is probably equivalent, but before I drop that call I want to confirm it does nothing extra. I also need to check that no A test reads a.Spawn, and that every D call site still matches the shared Won signature.

No behaviour under test changes, so the existing suites are the check. Every A and D fight should pass unchanged, and Enter still pins the trigger firing, the door locking, the player moving to StartPos, the first two player messages and the three spawn messages in order. The door assertion in Won is the part to watch most closely. For A, the switch to Door.Open() must still leave the door open after the fight. For D, the fights that pass `door: false` must still find it locked.